The global per-level completion counters (levelP1Completed through levelS4Completed) do not count up over time. A fresh level reports a completion as 1, and merging it into the global totals only keeps the highest value ever seen, so the lifetime count sits at 1 no matter how often a level is beaten. Global stats should count every completion of each level.

At the end of a level, the P1 case calls Increment on levelP1Completed. The comment there says this is a count that goes from 0 to 1 in the fresh Level. The running count is meant to come from the join that merges level stats into Global. At present that join uses JoinMax for all eight completion counters, and a comment defends it as keeping the highest per-level value. With the level-side value always 0 or 1, max(global, 1) never goes past 1. A "completed" counter that can't pass 1 is really just a flag, and that is the bug. The fix is to join these eight with JoinSum, so each completion adds 1 to Global.

I'll leave the best-stars and best-mines stats on their max-style merges. Those really are bests. I'll also keep JoinMax for classicLevelCompleted and the farthestLevel* stats, since those are high-water marks and not tallies. The comment by the P1 increment has to say JoinSum now, and the comment over the join block needs rewriting. I should check that JoinSum on a level where the counter stays 0 leaves Global unchanged. A test should play the same level twice and check that Global reads 2.